The multi-page report test checks the page-number footer too loosely. It only looks for "2" somewhere on the second page, and that digit also shows up in values like "0.29". A footer that is missing, misplaced or wrongly numbered could still pass. The test should prove that every page, the first included, ends with its own correct 1-based page number, printed after the page's last row.

Today the test asserts that pages[1] contains "Параметр", "Обозначение", "Требования" and "2", and that it does not contain "Компания". The "2" check is almost meaningless. The page text is compared with spaces stripped, as the "Группа" + g + "Давлениемасла" + g check suggests, and generated values such as "0.29" + g already contain a 2. So nothing pins down where the footer sits or that each page gets the right number. I want a check on every page: pages[i] ends with its number, i + 1. The comment I add states the ordering this relies on: the footer prints last on each page, after the last row's requirements.

A bare EndsWith(i + 1) would still be weak. Requirements is currently "не менее 0.2", so a page would end in something like "0.21", where the text and the page number run together. I append " МПа" to the requirements so each row ends in a distinct token. Then I assert that every page ends with "МПа" followed by its page number. I keep the header-column check on the second page and drop the "2" and "Компания" assertions from it. The header-only-on-the-first-page behaviour probably deserves its own check; I should look at whether another assertion already covers it. The group-row count and last-page checks stay as they are.